Running SQL in the query editor with two result sets in one piece (for example two selects without a separator) breaks the next run. The grid should show the first result, and later executions on the same database should keep working.

Right now getBuscaDinamicaBancos passes sqlCommand.ExecuteReader() straight to dataTable.Load, and only the command sits in a using block. The reader itself is never closed. As far as I know, DataTable.Load closes the reader when it runs out of result sets. With a second result set pending, it moves the reader to that result and leaves it open. The connection from Persist.ConnBasesDinamica(banco) is probably reused between runs, so the reader left open likely makes the next ExecuteReader on that connection fail.

I'll wrap the reader in its own using inside the command's using block. That way it closes in every case, including when Load throws. I could loop over NextResult to drain the reader or switch to a data adapter, but neither is needed: only the first result feeds the grid, and disposing the reader already frees the connection. I won't dispose the connection, since the Persist helper probably owns it. A test should run a two-select piece through btExecutar_Click and then run a normal query to confirm it still works. The doc comment should now say that only the first result is loaded and that the reader gets closed.